Two after-run tree tests carry leftover debugging and a flaky check. The upgrade-purchase test still drives slow motion with the mouse wheel after returning to play. That step depends on timing and input state, and when it fails its message is a dump of internal fields. It should stop once the game reports the upgrade's flag as set. The game-completion test waits on a fixed sleep before pressing Enter, prints a fading diagnostic, and fails with a cluttered message. It should wait for the end screen to be truly ready, and fail with a short, readable reason.

TreeBuysUpgradeThatChangesTheGame already checks the outcome that matters. Once the world is back to INGAME, it asserts that m_upgradeSlowmo is true on ProgressionUpgradesData. After that it sleeps 1500 ms, then loops clicking button 5 through Xdo and waits up to 10 for SFMAGame.SpeedFactorIndex to reach 0. Its failure text lists s_forcedSpeedFactor, s_timerSinceLastSpeedChange and s_ignoreNextInput. That is debugging residue. The wheel step depends on speed-change cooldowns and ignored input, so it tests input handling more than the tree. I am dropping it and ending the test at the flag assertion. The comment above the test should then say that back in play the game has the flag Upgrade.Unlock sets, and no longer promise that wheel-down slow motion works.

In the completion test, the wait for m_gameCompleteState to reach GET_INPUT is followed by a blind 1500 ms sleep before d.Key("Return"). Then comes a Console.Error line printing CLASS_MOD_TRANSITION.m_fadeIsFading and m_fadeAlphaInc. That print suggests Enter can get lost while a fade is still running. So I want a real condition, not a sleep. I am folding "not fading" into the same WaitFor: GET_INPUT and !m_fadeIsFading, which replaces both the sleep and the print. I am keeping it as one predicate on purpose. Two waits in a row could see the fade start again between them, while one predicate sees both facts at the same poll.

A single poll can still land on a frame that is about to start a fade. If that shows up, the predicate might need to hold over a few polls. For now one combined check is a clear improvement on a fixed delay. The 60000 ms sleep stays, because the game is expected to end the run itself. If it does not, the exception now reads "the game did not end: " followed only by m_gameCompleteState. SaveDevice.IsReady, IsBusy and d.State come out of the message, since they were noise.

Nothing outside this file needs to change. I should still check whether Xdo or the SFMAGame field names are used elsewhere before tidying any helpers. Taken together, the tests should pin down that a bought upgrade sets its flag once play resumes. They should also confirm that Enter on a settled end screen ends the run.